ExeIBM cannot find its helper executable when the host process's base directory differs from the folder holding the library, as happens under test runners or some hosts. It should look for ExeIBM.exe beside the library itself, so that calls to IBM programs work wherever the library is loaded from.

Today ExeIBM builds the path to ExeIBM.exe from AppDomain.CurrentDomain.BaseDirectory. That is the host's base folder, not the folder where this assembly lives. When the library is loaded from a different directory, for example through a test runner's host or from a plugin folder, File.Exists fails. The code then falls back to the bare name "ExeIBM.exe", which depends on the working directory or PATH and probably does not resolve. I anchor the lookup to GetType(ExeIBM).Assembly.Location through Path.GetDirectoryName instead, because the exe ships beside the library. The bare-name fallback stays in place for the case where the file is not found there.

One edge case is shadow copying, where Location can point at a cache folder. The fallback still applies there, but it needs a look. The test ExeIBM_Llama_Al_Programa_Y_Devuelve_Su_Area_De_Retorno builds the path to ExeIBM.log from the same base, so it should take the same assembly-based directory. That keeps the test deleting and checking the log beside the exe the code actually launches, and it pins down that the helper is found and run.